The pack integrity check reports as "escaping" any entry whose data ends beyond the TOC offset. That flags sound packs where data was appended after the TOC. It should flag only entries that actually overlap the TOC records or run past the end of the file.

Right now the loop over Entries counts an entry as escaping whenever Offset + StoredSize exceeds TocOffset. A patched pack can append a payload after the existing TOC, and that is a legitimate layout. Such an entry starts beyond the TOC, so it is flagged even though nothing is corrupt. The real faults are two. One is data that overlaps the TOC bytes themselves. The other is data that runs past FileLength.

To tell them apart I need where the TOC ends. That is TocOffset plus the 4-byte count, then for each entry in Ordered a 4-byte name length, RawNameBytes, and EntryTailLength. The new condition flags an entry that starts before tocEnd and ends after TocOffset, or that ends after FileLength. An entry lying entirely inside the TOC also counts. The gap value at the end still uses maxEnd, so it goes negative on appends, and the comment should say so. A test should build a pack with data appended after the TOC and check that escaping is 0. A second test should use an overlapping entry and check that it is counted.